The basket has two faults. Quote subscriptions skip newly added rows that are still waiting to be inserted into the basket list. A percentage sell can also produce an order quantity above the tradable available quantity. New rows should get quotes, and every sell case should respect the available quantity.

In the method that loads component infos, each new row is queued onto the Dispatcher with BeginInvoke under the "GetInfos" priority. GetHangQing then runs right away, before those queued adds execute. As a result, rows still pending are not in BasketComposModelInfos when the subscription is built, and they never get quotes. The fix is to queue GetHangQing itself through Dispatcher.BeginInvoke at the same priority. Because it goes in after the adds, the Dispatcher runs it once they have all landed. I prefer this to re-subscribing per row, since it keeps a single subscription pass. A test should add several rows and check that each one is subscribed.

In the quantity calculation, when order_dir is 2 the quantity is posi_qty times BasketCommand.Volume percent, rounded to a lot of 100. Nothing caps it, but the comment says the other two sell cases are capped at trade_avail_qty. I'll clamp order_qty to trade_avail_qty before computing order_value and the post-change position fields, so those derive from the capped value. The result can then fall below a 100-share lot. That probably matches how the other sell cases behave, though it still needs a look. A test should cover a position where available quantity is less than the computed percentage quantity.